When a game is replayed and saved again, the high-score rank comes out wrong, because the new score is compared against that game's own earlier stored score. A replayed game should be ranked only against the other stored games. Its existing row should be updated, not duplicated.

Right now IsItATopper selects every row in the Games table whose PlayerScore is at least PlayerPoints(0), and it returns the count plus one when that count is under TopScoreLength. SaveScore calls it with no knowledge of which game is being saved. A replayed GameID already has a row in the table, so that stale row gets counted. Ties rank below stored scores, so an equal or higher earlier result pushes the replay down a place, and in the worst case out of the top list altogether.

My fix is to pass GameID into IsItATopper and add "GameID <> " & GameID to the Select filter. Deleting the old row before ranking would work too, but it would disturb the save path, which updates the existing row. The filter keeps ranking separate from storing.

For the test, I save game 101 again with the same score after 101 and 102 already exist. I expect rank 2, since 102 still ties it, and I expect the table to still hold two rows.